When the player is knocked out of a cup, the end screen's title comes from the last match alone. A knockout reached through a won or drawn match can show "YOU WON" or "DRAW". Being out of the cup should always read "YOU LOST".

Today `showEnd` builds its title only from the stats of the last match and `winnerNeeded`. If the player won, it says "YOU WON". If goals were level and `winnerNeeded` is false, it says "DRAW". Otherwise it says "YOU LOST". The branch that detects a knockout exit (`knockout != null && !knockout.Contains(playerTeam)`) calls the same `showEnd(stats)`. So when the team is gone from the cup but the final match stats read as a win or draw, the player is told something false. The score panel is fine and should keep showing the match's goals.

I'll add an optional `runLost` parameter, defaulting to false, so every other caller behaves as before. When it is true, the title is forced to "YOU LOST", and `endResult.init` still shows the real score. The knockout exit branch passes true. I prefer this to making the knockout branch build its own screen, because it keeps one place that fills the end screen. A test should cover a knockout exit after a match whose stats say the player won, and check that the title reads "YOU LOST".